When horizontal battens are spaced to a target distance and the outside profile has a non-zero StartOffset, the last gap before the end comes out wider than the target. Every gap between battens should stay at or below the target distance, whatever the start offset is.

In the batten loop, realDistance is measured from beginSegment to the end segment. beginSegment is already shifted by StartOffset. The gap count comes from a ceiling of realDistance over the target, so each gap is at most the target. But the running counter starts at _plate.OutsideProfile.StartOffset, not at zero. The stop test, distance + gapDistance < realDistance, therefore counts the offset twice. The loop quits early, fewer battens are placed than there are gaps, and the last stretch to the end is wider than the target. With a StartOffset of 600 and a target of 600, one or two battens can be lost.

The fix is to start the counter at 0, so it is measured in the same frame as realDistance. I will not subtract the offset from realDistance, because the gap count is already based on it. I will correct the comment about the counter's origin. The strict less-than still prevents a duplicate batten at the end line.

A test should use an offset equal to the target (600). It should collect the distinct PANLAT Z levels and assert that every consecutive gap is at most 600.